The civilization UI code uses generic local names like `component`, `text` and `dicMappedString2`. These say nothing about what the value holds, which makes the code hard to read and review. The cell creation in the civilization select screen should use descriptive local names. Behaviour must not change.

In the select screen's cell-creation method, the spawned CivilizationListCell prefab's component is held in a local called `component`. That local is used to call Setup with the two civilizationList entries, the Category and the SetSelectedCiv callback, and then its cellWidget is returned. The name says only that it came from GetComponent, not what it is. The same generic naming turns up across the civilization UI: the unlock effect, its spawner, and the dialog helpers. Those are being renamed too, to names like `panel`, `detail`, `dialog`, `message` and `okLabel`.

Here I rename `component` to `cell`, which matches the type and what is returned. The name is purely local, so nothing outside this method needs to change. The Setup arguments, the spawn path and the return value stay the same. I should check that `cell` doesn't clash with anything in scope. Retire takes a parameter named `cell`, but that belongs to a different method. No new test is needed. The existing select screen should simply behave as before.